In beat mode, the pause overlay stays on screen after resuming, so it sits over the lanes while play goes on. The tap total also never grows, because neither hits nor misses are counted, so any end-of-song figure built on it is wrong.

In BP_Control the resume path moves startSongTime forward by the paused duration and turns _ContainPad and _ContainTap back on. It never turns _Pause off, so the pause menu stays visible. I hide it there, next to the containers it replaces, rather than in whatever button handler calls resume. That way every route back into play clears it. A test should check that after escape and resume, Pause is gone and progress carries on from where it stopped.

totalTap is never incremented. gainScore bumps successTap and combo, and onMiss only resets combo. I count it in both places so that every zombie reaching the pad counts exactly once, hit or miss. Combo and multiplier logic stay as they are. Separately, whenAZombieDie in BP_Preload now places the recycled zombie before advancing orderToAppear, so the beat list is probably fully used. That should be checked against the expected score over a full song.